Cache and response lookups keyed by `ServerClassCode` use an inconsistent mix of member names, such as RocTownInfo, FriendPlayerInfo, RoomMyFriendInfo, CLS_roc_invite_info, MAINTENANCE_FLAG and ROC_TICKET_INFO. The same server class is sometimes reached under different names. Callers should look up each server class under one predictable name that matches its response type (for example `roc_town_info`), so lookups stay consistent and no screen reads the wrong cache entry.

In this class, Init fetches the friend's player info with ServerClassCode.RocFriendPlayerInfo and the town info with RocTownInfo. The random-player path reads RocPlayerList. The friend-related files use several different names for what is probably the same entry. FriendWatering and FriendSendPresent use FriendPlayerInfo, not RocFriendPlayerInfo. SimpleWorldSelect reads the friend town through RoomMyFriendInfo, while WorldSelect uses RocTownInfo for the same scene check. That drift is the problem. If those names are separate codes, some screens may get null back from the cache and fail at the field reads that follow, such as townInfo.next_exp or playerInfo.town_level.

I am keying every lookup on a code named exactly after the roc_* class it is cast to: roc_friend_player_info, roc_town_info and roc_player_list here. Keeping aliases would be an alternative, but it would leave the ambiguity in place. Other callers need the same treatment, including Cockpit, Loading, Match3_Result, StoreKitEventListener, PresentGet and FriendInvitationRoot, and the ServerClassCode definition itself needs a look. Loading also needs `using Talrora.Net`. A test should check that each cached response is stored and retrieved under the code matching its type. In particular, the friend town scene should get a non-null roc_town_info in both WorldSelect and SimpleWorldSelect.